The general selection screen for receivable documents (ActSelecaoGeralDocumentosReceber) still carries leftovers from older framework code. It imports Brabevex.Component namespaces and several Brabevex.Client namespaces it does not need. It also declares its own Thread property, which only repeats the thread context the framework form already holds. The screen should build cleanly against the current framework, with no redundant member duplicating what the base form provides.

Right now the form defines a public Thread property that returns this.BrabevexThread. Its comment says the constructor reads it after base(thread) has run. The newer screens, such as ParTipoDocumento and ParCentroResultado, call Thread inside their constructors right after base(thread) and declare no Thread of their own. ControleTicket reads form.Thread on a BrabevexEntryForm. So the framework base types probably expose Thread now. That makes this copy redundant at best, and at worst it hides or clashes with the inherited member. I'll drop it rather than mark it with new, because a wrapper that hands back the same context adds nothing. I still need to confirm that the base class of this form really exposes a public Thread, so that the constructor and any outside callers still resolve.

The Brabevex.Component.* imports look stale, since the new code uses Brabevex.Client.Component.*. The same goes for Services, Communication and BrabevexBPM. I'll remove them and keep Presentation, Presentation.Forms, Context and Brabevex.Client. I should check that nothing else in the file needs a component namespace that now has to be imported from its new location. A test should pin down two things: the file compiles, and Thread on a constructed form returns the same context that was passed to the constructor.